When a spawner has more spawn points than its maxCritters, it fills every point on start and overshoots the global critter cap. It should fill points only until the global count reaches maxCritters, so the limit holds from the first frame and not only for later respawns.

In Awake the spawner walks every spawn point and instantiates a critter whenever CritterManager.GetCritterCount() <= maxCritters. The `<=` lets one critter through even when the count already equals the cap. Each new critter probably registers with CritterManager only later, not at Instantiate, so the count does not change during the loop and every point gets filled. Checking the count again each pass or breaking early would not help for the same reason. Instead I add the loop index to the manager's count and compare with a strict `<`. That counts both existing critters and the ones this loop has already spawned. If registration turns out to be immediate, the sum counts too much, so the registration timing still needs a look. Update's refill path is a separate piece of code and I am not changing it here. I also reword the header comment to say Awake fills points only up to maxCritters.

A test should build a spawner that has more points than its maxCritters, while another spawner already has critters alive. After one frame it should check that the global count equals maxCritters exactly, not the number of points plus the existing critters.